On Mono, wizard forms derived from the base wizard form show up with their inherited controls scaled twice. Pressing a button such as Finish or Next also brings up the cancel confirmation as if the user had closed the window. The layout should match Windows, and the prompt should appear only when the user actually closes the window.

The base form's constructor only calls InitializeComponent. A derived form such as RibbonDeploymentForm then runs its own designer code, and on Mono setting AutoScaleDimensions there scales the inherited controls a second time. I want to call SuspendLayout before InitializeComponent and hold layout until OnLoad, where ResumeLayout runs before base.OnLoad. That way every control, inherited or new, is scaled once. The derived form's own SuspendLayout and ResumeLayout pair probably nests inside this one, but I should check that Mono counts it that way. Fixing AutoScaleDimensions in each derived designer file would just get overwritten by the designer.

WizardBaseForm_FormClosing prompts whenever CloseReason is UserClosing. Mono reports that reason even when a button has already hidden the form to end its dialog. So I also skip the prompt when the form is no longer Visible. A real title-bar close or Alt+F4 on a visible form still asks for confirmation. Tests should drive a derived form through Finish without answering any message box, and check that closing the visible form still prompts.